When I open the pending approvals list or a single approval vote, the approver counts look wrong: they only reflect the votes that made it through the filter, not the whole approval group. Both views should show the same group tally (required approvers and approvals given) as the expense view.

Right now GetApprovalsAsync applies the in-memory predicate straight after the query, before FilterApprovals and AssignGroupData run. So AssignGroupData computes TotalRequiredApprovers and TotalApprovals from whatever the predicate left, and a status filter such as Unreviewed drops the group's other votes from the totals. GetApprovalByIdAsync passes the id as a separate argument instead of a predicate. That id probably narrows the SQL query to one row, which would have the same effect on the totals, but the query-building code still needs a look. I'll move the predicate so it runs after AssignGroupData and just before deleted rows are removed, so deleted votes still count. I'll also make GetApprovalByIdAsync filter with x => x.ID == id instead. The cost is that every fetch enriches all of the company's votes before filtering. That's acceptable for correct totals, and predicates still match the joined descriptions, as the doc comment says.

The test sets up a group that needs two approvers and has one approval. It should check that the single Unreviewed entry from GetApprovalsListAsync and the vote returned by GetApprovalByIdAsync("vote-mine") both report (2, 1), the same as the existing expense-side assertion.